The front-end module in velveVan.FEModule still starts up and tears down in its own way. It uses an older date helper and an agent-update registration, and it builds product params, market defaults, intraday data and branch currency inline inside Init. The rest of the code, including the AlgoTrade live-trade classes, now goes through FEModule.FEControlManager, FEModule.User and FEModule.TradeManager. Startup, shutdown, server-time reads, order-type lookups and settle matching in this module should follow that same model. Init should report whether startup succeeded, and Stop should undo exactly what startup registered.

Today Init does a lot by hand. It polls m_controlManager.ServerTimeDiff in 200 ms steps until about requestErrorTimeout, and returns false if no offset arrives. It then checks PAMM status, clears iFXChartClientFactory.currentProductParam and requests product params. It appends market defaults to ClientMarketDefaultList, a list that only grows, so a second Init duplicates them. After that it sets up intraday data, requests client product params for non-PAMM users, registers an agent update listener, loads branch currency (both branches make the same call), fetches agent profile and param settings, and returns the AND of four results. Much of this duplicates what the control manager is supposed to own now. Stop undoes it by calling RemoveAgentUpdateListener.

I want Init to hand the work to the existing startup path. StartTimer loads the settings, product params and consolidated orders and starts the timer thread. If it succeeds, Init awaits RefreshIntradayOrderList and then calls StartClientUpdatePolling. Init returns only isStarted. I keep the two LatestSavedServerTime assignments and the comment saying the second one reflects the end of Init. Both now use DateTime.Now, and so does the server-time property, which still subtracts ServerLocalTimeDiff. I prefer delegating over patching each inline step, because the inline version is what has drifted from the rest of the module: the duplicate market defaults and the redundant branch-currency branch are symptoms of that.

Stop has to match. Since updates now come through client update polling and not the agent listener, Stop calls RemoveClientUpdateListener. I still need to check that StartClientUpdatePolling, or something it calls, actually registers this instance as a client update listener. Otherwise the removal does nothing, or it fails if the control manager expects a prior registration. The existing note stays true: after Stop, m_controlManager is null and any pass-through property without a null check will throw.

Edge cases. Init no longer waits for ServerTimeDiff and no longer assigns ServerLocalTimeDiff itself. I need to confirm that StartTimer, or the timer thread, sets that offset before anything reads the server-time property; if it doesn't, the offset stays at its default. The PAMM check, the chart param reset and the RequestClientProductParam call for non-PAMM users also leave Init. Those probably move into StartTimer or the settings load, but that still needs a look. If StartTimer fails, neither the intraday refresh nor polling runs, and Init returns false.

The smaller edits follow the same model. GetLimitOpenOrderType and GetLimitStopOrderType read the client code from FEModule.User.sUserCode and call FEUtilWorker.GetOrderType directly. They still throw if the product param or its permission value is missing. In the limit-settle total, settles are now matched on nID == orderOpen.nID instead of nOpenReportNo against nReportNo. I need to confirm that settle records in the consolidated lists carry the owning order's ID in nID, or the filtered list comes back empty and the total stays zero. Other callers, such as the AlgoTrade option close and open code, are already moving to FEControlManager.GetProductParam and FEModule.TradeManager, and the trade manager now takes connection listeners through AddASConnectionStateListener and AddQuoteListener.

Tests should pin down several things. Init returns false and skips polling when StartTimer fails, and returns true after the intraday refresh when it succeeds. Repeated Init/Stop cycles leave no listener behind. CurrentLocalTime equals DateTime.Now minus the configured offset. The order-type helpers resolve the open and stop permissions for the current user. The settle total counts only settles whose nID equals the open order's nID and ignores all others.